Updating the upload web service reference breaks the build. The newer service description adds operations such as a check-digit check, a zero-return receipt number and a digital-signature registration. The project now carries two definitions of the upload client class and of some of its completion-argument types in the same namespace, so it no longer compiles. I want a single client that builds cleanly, offers the new operations, and keeps the current operations working as before. This matters because nothing can be uploaded from the form until the client compiles again.

Right now this file declares `UploadXmlFile` as the complete client. It carries its own attributes, including `WebServiceBindingAttribute` for `UploadXmlFileSoap`, and inherits `SoapHttpClientProtocol`. Its constructor reads the address from `My.MySettings.Default.ReturnForm24_Fileupload_UploadXmlFile`. It shadows `Url` and `UseDefaultCredentials` so a localhost address on port 1024 or above gets default credentials. Moving away from such an address drops them, unless the caller set them explicitly. The class also shadows `CancelAsync` and has the private `IsLocalFileSystemWebService` check. After the class come completion-argument types for each operation, including `UploadEReturnFileCompletedEventArgs` and `UploadRemXmlFileCompletedEventArgs`.

The updated reference declares its types in `FileUpload`. VB namespace names ignore case, so that is the same namespace as `Fileupload` here. It already adds argument and delegate types for the new operations. It probably also declares the client class with its base type, constructor and binding attribute, plus the two upload argument classes. I still need to open that file and confirm exactly which members it defines. Either way, two full `Public Class UploadXmlFile` declarations, or two copies of an argument class, cannot coexist. That is the compile failure.

I don't want to rename one namespace. Callers would then have to choose between two clients, and the types they pass around would split. I also don't want to delete this file outright. It still holds the `OperationCompleted` callback fields, the `GetTinInfoCompleted` event and its sibling events, the operation bodies, and the first completion-argument class, which returns `results(0)` as a string. I can't be sure the other file covers all of those. So I'll make this declaration `Partial Public Class UploadXmlFile` and strip it down to members nothing else provides. Attributes, `Inherits`, the constructor, the `Url` and `UseDefaultCredentials` shadows, the tracking flag, `CancelAsync`, the local-address helper, and the two duplicated argument classes all go. The other part becomes the single source for each of them.

Keeping each member in only one part has consequences. `WebServiceBindingAttribute` allows multiple uses, but it should still sit on one part only, and the base class has to be stated in one place or stated identically. The credential behaviour now depends entirely on the other part. I need to check that its constructor still reads the same settings entry, or that `app.config` and `Settings` are updated to whatever key it uses. Otherwise the client may silently point at an empty or stale address. The remaining fields and events here must not also appear there. If they do, they have to come out of this file too.

Other code may construct these argument types or call `CancelAsync` directly. Both should still resolve, because the other part now provides them with the same names and signatures. The `Result` getters still call `RaiseExceptionIfNecessary` before reading item 0, so a cancelled or failed call still throws rather than returning a bad value. Probably nothing in the form code needs to change, but I'll search for uses of the upload client to be sure.

A test should first pin down that the project compiles with exactly one `UploadXmlFile`. A new client should take its `Url` from the settings value. With a localhost address on a port of 1024 or above, default credentials should be on, and setting `Url` to a remote address without ever touching `UseDefaultCredentials` should turn them off. After an explicit `UseDefaultCredentials` assignment, a later `Url` change should leave them alone. A fake completion with a string in item 0 should come back through `Result` for the upload events. A cancelled completion should throw on reading `Result`.